The test for User.GetProfile seeds parameters, contact lists, people, collaboration info, PBX link and presence. It does not seed a saved profile and only asserts that Profiles is empty. So the part of GetProfile that returns a user's stored profiles goes unchecked. The test should prove that a saved profile comes back.

The test builds a user and saves several related records through Database.Save, including CCollaborationInfos, CPbxLink and CUserPresence. It then calls User.GetProfile(token) and checks each collection it returns. For Profiles it only asserts Assert.Empty, and no CProfile is seeded. That passes whether GetProfile loads profiles correctly or not at all, so it pins down nothing useful.

I'll seed one CProfile tied to user.Guid with Name "Work", next to the other saved records. Then I'll replace the emptiness check with Assert.Single on profile.Profiles plus a check that its Name is "Work". This matches how the test already verifies ContactsLists and People. A single named item is enough to show that records are looked up by UserGuid and mapped through to Name. I'm not adding a second user's profile to test filtering here. The other assertions should stay as they are, since the new record shouldn't affect them.